Icon resources fail to load for users running an Office 2016 skin. The skin-to-resource-folder mapping has no entry for it, so it falls into the throwing default case. Office 2016 should share the 2013 icon set, so that every resource lookup works across the supported skins.

Today the SubFolder getter switches on OfficeUtils.CurrentOfficeSkinVersion. It lists separate colour-variant members: Office2010Blue, Office2010Black and Office2010Silver map to "2010", and Office2013Gray and Office2013White map to "2013". Office2019 maps to "2019", or to "2019_BlackTheme" when GetOfficeTheme(OfficeVersionType.Office2019) returns 4. Anything else reaches the default, which throws, so any resource lookup that needs SubFolder fails for that skin.

The enum is being collapsed to one member per Office version, with Office2016 added, and OfficeVersionType is probably being reshaped along with it. So the fix here is to match the new members rather than add Office2016 next to the old colour variants. I map Office2016 together with Office2013 to "2013", because those icons fit it. The theme check for the 2019 skin now reads OfficeVersionType.Office2016. I still need to look at how OfficeUtils detects the skin and theme so that the theme value 4 keeps its meaning there. Any other callers of the removed enum members also need updating.

A test should pin down the folder for each skin: 2010 gives "2010"; 2013 and 2016 give "2013"; 2019 gives "2019" normally and "2019_BlackTheme" when the theme is 4. An unlisted skin should still throw.